The CardTypes enum has no named value for an unknown or missing card, so default(CardTypes), which is 0, matches nothing. It also can't represent Switch/Solo or Diners Club cards. Both gaps should be closed so that stored and received card types can be described.

Today CardTypes numbers its named cards from 1, ending with Discover = 4. The summary says outright that default(CardTypes) matches no named card. Any uninitialised field or unmapped value then lands on 0, which reads as no card at all, and there is no way to name a Switch/Solo or Diners Club card. I'm giving 0 an explicit name, MissingOrUnknown, rather than renumbering the cards from 0. Renumbering would shift values that are probably already persisted or compared as numbers.

The new cards go after Discover as 5 and 6 so that existing values keep their meaning. The summary comment needs updating to match. Any switch statements or lookups over CardTypes probably need a look so they handle the zero case and the two new cards. A test should pin default(CardTypes) == MissingOrUnknown and the exact values 1 through 6.